When the background removal start and end samples are set to the same value, the ramp factor at that sample becomes NaN because of a division by zero. The NaN then flows into the filtered output. The filter should instead behave as a clean step from no removal to full removal at that sample.

Inside the window between _backgroundRemovalSampleStart and _backgroundRemovalSampleEnd, inclusive, the current code fills _backgroundRampFactors[i] with a linear ramp: (i - start) divided by (end - start). The existing comment admits that when start equals end, the only sample in the window gets 0/0, which is NaN. Any later arithmetic using that factor is probably poisoned too. A zero-width ramp is a legitimate setting, meaning "switch the removal on at this sample", so it should not produce NaN.

I'll guard the division with a check for end equal to start and use 1 in that case. That matches how samples after the end are handled, which presumably also get full removal, though that branch still needs a look. Clamping the NaN after the fact, or rejecting the configuration, would be worse than giving the degenerate case a defined value. I'll update the comment to describe the step.

A test should set start equal to end and assert that the factor at that sample is exactly 1, not NaN. It should also confirm that the 10 to 20 example still gives 0.5 at sample 15.